Nothing checks that the replay speed label, such as "1x", stays out of a live race when a replay has just played in the same game start. If the label leaks into the live run, players see a speed readout that does not belong there. A regression test should pin down that the replay shows it and the live run does not.

The existing race tests boot the game through RacePlay.BootAndPlay with a recorded input script and a frame callback. In that callback I can read whether StateGameRaceRacing is active, whether ModeGameRace.IsReplay is set, and what EngineLoop.GuiText contains. The risk is state left over between a replay and the next live run within one start. The speed text is probably set while the replay runs and may not be cleared when a live race begins. No production code changes here. I only add a J19 test that drives a run kept as the ghost, then its replay, then a live run, all from one recording. That recording file still needs to be checked for the right timing.

I sample the replay between frames 430 and 800 and the live run after frame 812. The gap keeps the transition frames out of both checks. I assert three things: the replay shows "1x" at some point, so the check can actually see the label; a live racing frame actually happens, so the last assertion cannot pass trivially; and no live racing frame contains "1x". The frame bounds depend on the recording, so I keep them loose.